Tests that drive a modal form, like the dictionary start-up test, each hand-roll a WinForms timer that polls for the form and then acts on it. A new About-dialog test needs the same thing. I want one shared, reliable way to wait for a form of a given type to appear and then act on it once.

Right now the start-up test in StartTests builds its own Windows.Forms.Timer with a 100 ms interval. On the first tick it stops the timer, then calls OfType(Of Dictionary).Single() on Application.OpenForms. That assumes the form is already open by the first tick. If it is not, Single throws, and because the timer has already stopped, there is no second try. The new About test would need a copy of the same code for a different form type, so I'm pulling it into a generic helper, WhenOpen(Of T As Form), in the Ui module.

The helper keeps the 100 ms timer but changes the order. On each tick it looks for the first open form of type T. If there is none, or the form is not yet Visible, it returns and keeps polling. Only once it finds a visible form does it stop the timer and call the action, so the action runs exactly once. I check Visible because the tests act on controls after Load, and a form that is open but not yet visible may still be setting itself up. I use FirstOrDefault instead of Single so that a missing form means "wait" rather than an exception. One edge case is a form that never shows up: the timer then keeps ticking, and the test has to fail through its own asserts.

StartTests switches to WhenOpen(Of Dictionary), and the About test uses WhenOpen(Of About). Those two tests are what pin the behaviour down: the action runs, reads the controls, and closes the form so that the modal ShowDialog or Main returns.